Two problems in the user group logic. Renaming a group bumps only the users-access table version, so caches of the group table go stale. SelectUserInGroup ignores the group ID and returns every user instead of that group's members. Both should reflect the actual group.

In the method that saves changes and returns lst_error, the code calls ChangeTableVersionForUsersAccess after SubmitChanges succeeds. The comment there admits the rename also changes the group, yet the group table's version is never bumped, so anything keyed on that version probably keeps the old name. I'll also call ChangeTableVersion, but only when name is non-empty, since only then is the group row actually modified. I'll keep it beside the existing bump so it still runs only on success, and update the comment to match.

SelectUserInGroup takes UsersGroupID but returns UserBll.Select(DB.DataBase), which is every user. The class already has SelectUsersInGroupWithUserGroupID, which returns membership rows carrying tblUser. Projecting those to tblUser filters by the group without new queries. Callers that relied on getting all users need a look. Tests should check that a group returns only its members, and that renaming with an empty name does not bump the group version.